The list-box-based tree control has several visible faults. Setting the selected node always jumps the list back to the top, even when the node is found. Rescanning an expanded node leaves its old child rows on screen, and the next expansion shows nothing because children are never fetched again. Making a deeply nested node visible can fail when its outer parents are still collapsed. Unselected item text ignores the control's ForeColor. The measured item width is too small, so text can be clipped. These should all behave correctly.

Several small defects in this control look unrelated, but they all come from the same list-box-backed tree. In the selected-node setter the loop finds the matching item and sets SelectedIndex. Then it unconditionally sets TopIndex to 0, so the list scrolls back to the top whether or not anything matched. I'll drop that reset and call ScrollNodeInView on the matched node inside the loop. When no node matches, the scroll position stays where it is.

RescanTaggledNode clears aNode.Nodes and sets IsBuild to true. Two things go wrong. The child rows already inserted into listBox.Items are never removed, so stale entries stay visible. And because the node counts as built with no children, expanding it again inserts nothing and never raises GetNodes. I'll find the node's row index, remove GetVisibleNodeCount rows after it, clear the children, and set IsBuild to false and IsExpanded to false. If the node has a row, I'll then call the ExpandNode(aNode, ref index) overload so the children are fetched and reinserted right away. Simply flipping IsBuild alone isn't enough, because the orphaned rows would still be there. I should check that GetVisibleNodeCount counts exactly the descendant rows currently in the list, including nested expanded ones. If it doesn't, RemoveAt(index+1) would eat siblings or run past the end. When the node has no row (index of -1), I only reset its state and don't expand it.

The make-visible routine walks from aNode's parent outward and calls ExpandNode on each collapsed parent as it goes. It expands the nearest parent first. When that parent's own row isn't in the list yet, because its ancestors are still collapsed, the expansion can only set a flag and insert no rows. The target node then ends up with no row, IndexOf returns -1, and that -1 is written straight into TopIndex. I'll push the parents onto a stack and pop them, so expansion runs from the outermost parent inward. That way every parent already has a row when it opens. I'll also only set TopIndex when the index is at least 0, as a guard against the -1 case.

In the draw routine the non-selected branch creates bkBrush from listBox.ForeColor, then draws with SystemBrushes.ControlText and disposes the brush unused. Drawing with bkBrush makes ForeColor take effect. The measure routine adds Level times 16 to the text width. That ignores the toggle and node images and the 6-pixel text offset used when drawing (xPos+6). I'll change it to (Level-1) times 16, plus two image widths, plus 6, keeping the existing extra image width for checkable items. With 16-pixel images, a 100-wide label at Level 2 with a check box comes to 170 rather than 148. This assumes Level starts at 1 for top-level nodes, which matches the indent being one step smaller.

Tests should pin down each fix. Selecting a node far down the list should leave it visible, not at TopIndex 0. Rescanning an expanded node should raise GetNodes again, leave no stale rows, and keep siblings intact. Making a node three levels deep visible, with every ancestor collapsed, should give it a row and a valid TopIndex. Unselected text should be drawn in ForeColor. The measured width should match the worked example above.